The nutrition group list is filled in from a background thread, so the view's ItemsSource can update off the UI thread. That risks crashes or a list that never refreshes. Loading should stay in the background, but the groups must reach the list on the main thread.

Right now the loading lambda runs on RxApp.TaskpoolScheduler. It builds the derived, filtered and sorted collection of GroupModel and assigns NutritionGroups directly inside that lambda, so the property change fires on a pool thread. The Subscribe then does nothing with the value and only logs errors. Whatever is bound to NutritionGroups, probably the ListView's ItemsSource, is updated from the background. UI frameworks don't tolerate that.

I'll keep the heavy work on the task pool and have the lambda return the new ReactiveList instead of setting the property. I'll add ObserveOn(RxApp.MainThreadScheduler) and do the assignment in the subscriber. The other option is marshalling the assignment inside the lambda, but that mixes threading into the loading code, and Rx already gives us this for free. Errors still end up in the same log call.

A test should open the page, wait until ItemsSource holds the expected groups, and check two things: ItemsSource changes happened at all, and every change ran on the thread that created the page.